Nothing in the host tests checks that a spawned Sentry actually heals a wounded ally or that a Zealot actually hurts the player. If either conclave agent's healing or attack stops working in the live game, the suite stays green. I want a host test that fails when either behaviour stops working.

The other tests in CoreEnumHostTests drive the game through host.Type console commands, such as beyond_conclave spawn and clear, and count agents by ConclaveKind. None of them checks what an agent does in play. The Sentry's support depends on its roster name resolving to the agent's healer, and the Zealot's blades depend on the agent's combo. Both are wiring that can break without any count changing, so they need a behavioural check.

I'll spawn a sentry and a zealot, wait 10, and record the local player's health as the struck value. Then I'll find the Zealot's Character through FindObjectsOfType on ConclaveAgent, set it to half its max health, wait 2, and check whether it is now above half. I capture both results before asserting. Then I clear the conclave, wait 1, and restore the player to full health, so a failing assertion doesn't leave spawned agents or a hurt player behind for later tests. The wait lengths are guesses and may need tuning if the test proves flaky.